In the sales package bill batch-picking code, the flag that records whether a picked batch is missing from the current package item has the vague name `bol`. Rename it so the name says what it means, with no change in behaviour, so the batch-merge logic is easier to read and maintain.

The loop walks the `SalesPackageBatchQty` rows. It skips deleted rows and looks for one whose `SalesPackageProductItemID` and `BatchNumber` match the picked batch. The flag starts true and is set to false when a match is found. Afterwards, if it is still true, `NewBatchQtyRow` adds a new row. So the flag answers one question: is this batch new for this item? The name `bol` only tells the reader its type. I am renaming it to `isNew`, which reads naturally in `if (isNew)`.

This is a rename only. The initial value, the assignment and the condition all keep their sense. The existing comment says a batch already on the item keeps its quantity and the picked quantity is not added, and that stays as it is. The variable is local, so nothing else in this file needs to change. A test should confirm that picking an existing batch still adds no row, and that picking a new batch still adds one row with the picked quantity.